The takeout and order ticket templates describe their rows with style names that don't match what the other ticket templates use. The reprint marker, separator lines, large headline fields (pickup number, order status, remark) and multi-column rows are all named differently here, so these tickets can't be checked or rendered alongside the rest. I'd like this ticket to use the same shared set of row, font and line styles as the other templates. It should keep its current layout: a centred bold reprint marker, middle separators, bold large headline fields and multi-column rows.

This template builds `RowTemplateDatas` row by row. The reprint marker is built as `ControlType.Data` with `FontStyle.Height`, keyed on `TicketKeyType.recover`, with `LineStyle.ThreeLine` and the text "（补打）". Every separator goes through `BuildLine` with `LineStyle.One`. The pickup number (`takeOutSno`), the status row and the remark are large headline values built with `FontStyle.LargeThree`. The status row is only added when `Title == "外卖单"`. The remark row is only added when the remark is non-empty. The left/right amount rows and the item rows are multi-column rows built as `ControlType.Columns`.

The problem is naming, not layout. The ticket templates around this one each use their own words for the same ideas: `NotLine`, `NoLine`, `None`, `SolidLineHalf`, `DottedLine`, `One`, `Normal`, `NormalFont`, `Big`, `LargeThree`. The sibling templates are moving to one set: `LineStyle.None`, `LineStyle.MiddleLine`, `FontStyle.NomalFont`, `FontStyle.W_H_Bold`, `ControlType.Single`. The print renderer probably understands only that shared set. This file has to follow, or it will drift from the rest or stop rendering as intended.

I'll map each old name directly to its shared equivalent at the call site. I won't add aliases or a translation step inside `BuildLine` or `BuildSingleData`, because that would keep two vocabularies alive, and the point is to have one.

The mapping:
- The reprint marker becomes `ControlType.Single` with `FontStyle.HeightBold`. The name suggests tall and bold, which matches what a reprint flag needs.
- `LineStyle.One` separators become `LineStyle.MiddleLine`.
- `LargeThree` headline fields become `W_H_Bold`, the same style the other order template now uses for `longCode`.
- `ControlType.Columns` becomes `ControlType.MuilColums`. The spelling is unusual, but it is what the enum uses, so it has to match exactly.

These settings stay as they are:
- `LineStyle.ThreeLine` on the reprint marker. I still need to confirm it exists in the shared set.
- `AlignStyle.Right` and `FontStyle.NomalFont` on the left/right rows.
- `LineStyle.None` on the data rows.

I must not disturb the conditional structure. The status row only for "外卖单", the remark separator and row only when the remark is non-empty, and the customer block only when a customer exists all stay exactly as they are. Only their styles change. The builders can still return null, and each row is still added only when non-null, so nothing changes there.

Outside this file, the sibling order templates get the same mapping, and the member-service ticket also moves from `NoLine`/`NormalFont`/`Middle`/`DottedLine` to the shared names. The other templates in the same family also need a look, so that no old name is left behind. After that I'll check whether the old enum members have any remaining users.

A test should build this template with reprint enabled and check the resulting row list:
- The marker row is `Single` with `HeightBold`, `recover` key and its text.
- Every separator is `MiddleLine`.
- `takeOutSno` is `W_H_Bold`.
- The status row appears only when the title is "外卖单", and with `W_H_Bold` when present.
- A non-empty remark produces a `MiddleLine` separator followed by a `W_H_Bold` remark row, and an empty remark produces neither.
- The multi-column rows carry `MuilColums`.